When the click that finishes a level raises the game-over event, that last move is missing. The move counter that the game-over handling sees is one short, and the recorded solution lacks the final move. Replaying a saved solution has the same off-by-one. Separately, pressing undo while balls are still moving can restore a tilemap that does not fit the board, because that move's pending removals have not been applied yet. Scores, saved solutions and undo should all reflect every move, including the winning one.

In the click handler I push a tilemap copy onto UndoRedo and then call ballsGameLogic.WallClicked(position). Only afterwards do I increment Player.Moves and add a PlayerSolutionDataPoint to solution.Moves. A click that ends the level raises LevelGameOver inside WallClicked, so whatever handles game over sees the count and the solution without that move. The replay path has the same order: WallClicked for solution.Moves[stepInSolution] runs before Player.Moves += 1. The fix is to move the logic call last in both places, after the counting and recording, rather than patching the count inside the game-over handler. That way any handler, now or later, sees a complete state. The undo snapshot must still be taken before WallClicked, because it stores the board as it was before the move.

DoUndo currently checks only UndoRedo.UndoCount > 0. While elements are still moving, the move's queued removals have not been applied, so swapping TileMapObjectArray at that moment mixes the two states. I'll also require !elementsAreStillMoving(). An undo pressed during motion is then simply ignored instead of queued. That seems acceptable, because the player can press again once things settle.

I'm also dropping the GamerServices using, which other files drop as well, along with the Balls.Player and Balls.PlayerSolution usings. This probably needs a check that PlayerSolutionDataPoint and Player still resolve. Tests should check three things: a winning click counts and records the final move before game over fires, a replayed solution ends with the same move count, and undo does nothing while elements move.